Reading the value of an optional text-element collection fails when `Read` never found that collection in the XML. The failure comes from the value getter. An absent optional collection should read as an empty collection instead, so callers can enumerate it without special-casing missing data.

The `Value` getter of the optional collection builds a fresh `StringCollection` and copies every string from the backing `value` field into it. That way callers get a copy and have to assign `Value` to change it and mark it dirty. When `Read` parses an `executeData` element that has no "names" child, the backing field is probably never assigned and stays null. The foreach over it then throws. Nothing about an optional element being absent should make reading fail.

I'd rather not initialise the field to an empty collection up front. Whether it is null may matter elsewhere, for example to tell "absent" apart from "present but empty" when writing, and that still needs a look. Guarding the copy loop with a null check changes only what the getter returns. It keeps the copy-on-read behaviour. A test should build an `XmlDataTypeBase` with an `OptionalTextElementCollection`, `Read` an empty `executeData` element made with `System.Xml`, and assert that `Value` is empty.